The OHLC chart screens (the chart window, the stock indicator panel and the chart editor) expect the shared Database module to supply a connection to the external charting program, AmiBroker, and a caption name for the chart window. It supplies neither, so these screens cannot work. They should connect on first use and stop cleanly when AmiBroker is unavailable.

The chart editor's RenderChart stops when the connection check returns 9, and otherwise, when CurrentPath differs from syms, calls openlayout and Refresh on Database.ChartEngine. The Database module has no such engine object, no connect routine and no caption string for the chart window, so I am adding all three next to the other shared members. I keep the engine as a plain Object reached late-bound through CreateObject("Broker.Application"). That way the project needs no compiled reference to AmiBroker's type library and still builds on machines without it. The callers that use it late-bound probably need Option Strict Off, which I still need to check.

The connect function creates the object only when ChartEngine is Nothing. If creation throws, it returns 9, the value the callers already test for, and otherwise it returns 0. Its two Boolean parameters do nothing, but they match the existing call sites. A test should cover three cases: a missing ProgID gives 9 and leaves ChartEngine as Nothing, success sets ChartEngine and gives 0, and a second call reuses the same instance.